The two-int message payload helper used to fake mod network messages lives privately in DrinkTests. The perk machine test builds the same bytes by hand instead. Share one helper across test classes so payloads are written the same way everywhere and stay readable.

Right now DrinkTests has a private static Ints(a, b) that joins BitConverter.GetBytes of each int. The perk jingle test spells out BitConverter.GetBytes(perk.Index).Concat(new byte[4]) inline. That is the same layout, an index followed by a zero int, just harder to read and easy to get wrong if the format changes. The fixture class is already the shared home for helpers like Machine, so I'll move Ints there as a public static. I'll bring it into both test files with using static CyleTia.Tests.GameFixture rather than making a separate utility class.

In DrinkTests the private copy has to go, or its calls keep binding to it instead of the imported one. The jingle call becomes Ints(perk.Index, 0). The bytes are identical: new byte[4] is exactly a zero int. So the existing assertions on the audio sources should pass unchanged and prove the refactor keeps behaviour.